Two methods in this class use local variable names that say nothing about their contents, which makes the scan and zone logic hard to follow. `ss` is used twice with two different meanings: a byte buffer in the region reader, and an array of zone distances in the auto-outline loop. `JuLi` holds the scan distances, but its name is unclear. I want these locals to have descriptive names, with the comments that mention them updated to match. Behaviour must stay exactly the same, so that later fixes to the zone and margin arithmetic are easier to review.

`ReadRegionAt` allocates a byte array of `DoubleAzimuthResolution` bytes called `ss`. It fills the array in blocks of at most 100 registers through `ICommunication.Read`, copying each block to offset `TheCurrent * 2`. It then passes the array to `DrawReadRegion` and returns it when `isRead` is set. The comment above the loop refers to the array by name and says `ss` must hold at least 2 × `AzimuthResolution` bytes. The auto routine further down declares a separate `double[] ss` of `AzimuthResolution` entries. It fills that array from `GetDataDouble` when a region is selected, then rewrites each entry as value × 40 − `num`. Inside the loop, `JuLi` receives the result of `ReadMonitoringToPolarCoordinates(true)`. It is then null-checked, plotted, min-merged with `tempdouble`, capped by `ss` when `flag` is false, reduced by `num`, clamped at 0, and scaled by /1000 × 25 for the canvas.

The problem is naming, not logic. One short name covers two unrelated things, raw register bytes and zone distance limits, in the same file. A reader who jumps between the methods can easily think they are the same data. The meaning of `JuLi` is unclear, and the comments have to explain it each time. I plan to call the byte buffer `regionBytes`, the zone limits `zoneDistances` and the scan result `distances`. These names describe what the arrays hold and keep them apart at the point where `distances` is capped by `zoneDistances`.

I am keeping this a pure rename. The code suggests other clean-ups, such as pulling the repeated angle expression `Math.PI * ((225 - (StepSize * i)) / 180)` into a helper, or renaming `TheCurrent`, `DrawPoints` and `tempdouble` as well. Mixing those in would make the change harder to check as behaviour-neutral. The arithmetic around `num` (taken off the zone once up front, then off every beam again) is exactly what a later review will want to look at on its own. So I rename only these three locals and leave every expression, bound and call unchanged.

The rename needs some care. Every use within each method's scope has to change, including the ones inside the `for` loops and the `Math.Min`/`Math.Max` calls. The new names must not shadow a field or another local, so I still need to check that the class has no member called `distances`, `zoneDistances` or `regionBytes`. Other methods in the file may also use `ss` or `JuLi` as locals. Those are separate scopes and stay as they are for now. The comment in `ReadRegionAt` that names the buffer has to say `regionBytes`, or it will point at a name that no longer exists. No signatures change, so callers of `ReadRegionAt` and of the auto routine are not affected.

Nothing else has to move with this, since the renamed variables are all local. The return value of `ReadRegionAt` and the arguments to `DrawReadRegion`, `Conversion.ConvertPolarToCartesian` and `PolarCoordinates` keep the same values.

A test should pin down that behaviour is identical. It should check that `ReadRegionAt` returns a buffer of `DoubleAzimuthResolution` bytes with the blocks copied to byte offsets 0, 200 and 400 when `AzimuthResolution` is 270, and that it returns null when no read succeeds. For the auto loop, a case with a known scan, a known `tempdouble`, a selected zone and a chosen `num` should produce the same clamped radii, never below 0, and the same canvas points as before.